The group raid main window opens when a game state change arrives, through the starter's open check. The next game state change then closes it again. It should stay open through later state changes and close only through its own close logic.

Today the local Window helper calls ClansScene.Window without a closeOnGameStateChange argument, so it takes that method's default of true. It then marks the config with customCloseLogic. The main window's config is built the same way. Because the window is opened as a game state arrives, the next state change closes it before the player can use it.

The new persistent flag looks like the obvious fix, since the building windows elsewhere are switching to it. But the ClansScene documentation says a persistent window still closes when the state changes again, and this window has to survive those later changes. So I'll add an optional closeOnGameStateChange parameter to the local helper, defaulting to true, and pass it through to ClansScene.Window. Only the main window's call passes false, so any other caller of the helper probably keeps its current behaviour. Closing stays with the compound because customCloseLogic is still set. A test should check that the main window stays open across several state changes, that the compound can still close it, and that windows built through the default path still close on a state change.